When a user changes the selected item while a consume-record query is still running, the new selection is ignored. The old query finishes, and its results are then routed by whatever is selected now, so the wrong data can land in the wrong form. After the running query finishes, the query for the newest selection should run, and results should never reach a form meant for a different selection.

Right now the selection handler sets isQueryProduct to false and calls CancelAsync. It then calls RunWorkerAsync only when backgroundWorker_ConsumeRecord is not busy. DoWork never checks CancellationPending, so the cancel does nothing. If the worker is busy, the new selection is dropped. RunWorkerCompleted then reads isQueryProduct and curSelectedItem as they are at completion time, not as they were when the query began. So results from the previous selection can be dispatched under the branch for the new selection. The class comment admits this, and so does the comment at the selection handler.

My fix is to record the pair (isQueryProduct, curSelectedItem) in e.Result at the start of DoWork. In RunWorkerCompleted I compare that pair with the current values. If they differ, I restart the worker and return before dispatching anything. That covers both the dropped query and the mismatched routing, with no queue or extra flag. I could make DoWork honor cancellation instead, but a query inside queryData cannot be interrupted partway, so that gains nothing. The restart is skipped when e.Error is set, because e.Result cannot be read after an error, so an error still goes to the existing handling. Several quick selection changes collapse into one rerun for the latest state, and the comparison repeats if the selection changes again during that rerun. Both comments need updating. A test should change the selection mid-query and check that the second query runs and that only its results reach the form.